When a Windows Forms control is data-bound to a result property of a click-rule calculator, such as TotalSpk, it keeps showing the old value after the room changes and a recalculation runs. Bound result displays should refresh automatically after every recalculation, and a test should check this.

After recalculating rows, offsets and _totalSpk, the calculator calls OnPropertyChanged() with no argument. That call probably fills in the caller's member name, so listeners get a specific property name rather than one that covers every result. A Label bound through a BindingSource to "TotalSpk" therefore likely never hears that its property changed and keeps showing the first value. Raising one event per result property would also work, but it is a long list and easy to let slip as results are added. Passing string.Empty tells the binding infrastructure that all properties changed, so every bound result re-reads in a single event.

The test puts a Label with its own BindingContext on TotalSpk through a BindingSource and checks that it shows "2". It then changes the room length to 40 and checks that the label now shows "3", the new total. Without a BindingContext the binding would not take effect in a test that has no form, which is why the Label needs one.